The check-in behaviour is tested in two places that overlap. One screen test walks the check-in flow only to assert the posted coordinates. A program test walks the same flow to check the shout counter, the server's message and the saved history. The check-in coverage should be one test that confirms what the server receives: the shout, the sharing options and the venue's position. Then a regression in the posted payload is caught where check-in is tested.

Right now ScreenTests carries its own RecordingHttpRequest. It records every posted body and then passes the call on to a real HttpRequest. Check_in_is_posted_at_the_venues_position registers that recorder with Factory, signs in, taps through to Strand Books and checks that the single post contains geolat=40.7332&geolong=-73.9907. Afterwards it puts a plain HttpRequest back in a finally block. In ProgramTests, the check-in test repeats the same taps, types "Hello" into textBoxShout and asserts on the remaining-characters label, the dialog text and the shout stored in history. The screen file is otherwise about navigation between screens, so the payload test is out of place there. Running the same flow twice also adds nothing.

I'll move the recorder class into ProgramTests and delete the screen test. That leaves ScreenTests without any use for System.Collections.Generic, Belbetix.Core or Belbetix.Core.Contracts, so those usings go too. ProgramTests needs them added. The program test then wraps its flow in the same register/try/finally restore, so other tests still get a real HttpRequest even if an assertion fails. It asserts that the single post contains the full shout=Hello&private=False&twitter=False&facebook=False&geolat=40.7332&geolong=-73.9907 fragment. That one string pins the shout, the sharing flags and the coordinates, and it replaces the history lookup. I'll rename the test to say it posts the shout at the venue's position.